When a third-party app uses the integration SDK to ask the whiteboard for a function such as undo, nothing happens on the board. The command goes out over the IPC channel, but the board never acts on it. The board should run the same action as the matching on-screen control, exactly once per command, so that integrations can drive the board. This needs a regression test that proves an SDK command reaches the board's action.

The board is about to register its actions by IpcFuncType through BoardFunctions.Listen and dispatch incoming IpcCommand.外部集成_客户端 messages to them. I want an integration test in the existing IPC test class that pins this down end to end. I can't rely on IpcIntegration.Execute alone, because it sends nothing unless its key server authorizes the function. So I still call Execute as the SDK would, and then fire the same message myself through IpcChannel.FireEventAsync. That message is an IpcFuncData for 撤销, serialized to JSON and encoded as UTF-8.

As in the neighbouring tests, the server runs inside its own AppDomain, so its static state (IpcServer, TcpClient.Instance, BoardFunctions' registered actions) doesn't leak into other tests. The result comes back through SetData and GetData. If the server doesn't start within 15 seconds, I return without a result, so the assertion fails clearly. The invoke I pass is synchronous (action => action()), which removes the WPF dispatcher from the picture. The registered action adds to a BlockingCollection. I wait up to 5 seconds for one entry and then check that no second one arrives within a further second, so a double dispatch also fails. The finally block disconnects the TcpClient and stops the server before the domain unloads.